The energy bar's "full energy in" time assumes the cap is always 50. Once a level-up has raised the player's energy cap, the tooltip understates how long a full recharge takes. It should count up to the cap for the player's actual level.

The recharge label in EnergyBar works out the time to full energy. It multiplies the missing points by 180 seconds, subtracts the part of the current point that has already elapsed, and divides by 60. The missing points are taken as 50 minus the current Energy count. The map tests show that a level-up raises the cap by one, which then recharges. With the hardcoded 50, a player at a higher cap sees too short a time, or a wrong one. The cap per level already comes from MathUtil.GetPlayerEnergy(pm.level). Using that instead of the literal keeps the tooltip in step with whatever the recharge logic treats as full. Adding a second constant would drift apart from it again.

The rest of the arithmetic stays the same. I also update the comment's example so it names the cap. The map test should pin this down. Raise the level at 50 energy, advance one second, press the EnergyBar, and expect roughly three minutes ("Full energy in 00:02:5…"). The old code would have counted no points missing and worked out a time below zero.